When a call is started off the UI thread, the form updates its phone button from whatever thread reports the call status. Status reports from audio, client or video callbacks can therefore touch controls from the wrong thread, which risks crashes or a stale button. The button should always update safely on the UI thread.

In the form, SetCallStatus sets phoneButton from whichever thread calls it. StartCall itself runs on a background thread, and the audio, client and video callbacks probably report on their own threads too. So the status change that follows a call touches the button across threads. With Control.CheckForIllegalCrossThreadCalls off this goes unnoticed, but it is wrong. The fix belongs in SetCallStatus: when phoneButton.InvokeRequired, it hands itself to the form through BeginInvoke and returns. That covers every caller in one place, rather than wrapping each callback. I use BeginInvoke and not Invoke so a callback thread never blocks waiting on the UI. I also notice that the skypehandle check reads the "/obremex/" key, while the value it then fetches is under "/melreren/skypehandle". I make the two agree.

The test should turn CheckForIllegalCrossThreadCalls on, call the audio wrapper's StartCall from a fresh thread, and record any exception that thread throws. Then it asserts that nothing was thrown, waits until maxFPS goes to 15, hangs up with the phone button, and waits for maxFPS to return to 1.0/3.0. The flag has to be turned back off once the thread is joined, so that later tests are not affected.